In the settings screen for automatic order closing, each of the six close rules (delivery by session, by time, by status, and the same three for self-delivery) counts as enabled whenever at least one of its statuses is ticked. There is no way to turn a rule off while keeping its status choices, or to turn it on separately. Users want each rule to have its own on/off setting, saved as given. The status ticks should then mean only which statuses the rule closes, so that temporarily disabling a rule does not lose its configuration.

Right now, when the view model builds the config to save, it does not store each rule's IsActive as a setting. It computes it from the status checkboxes. For delivery rules it is IsClosingOnWayStatus OR IsClosingDeliveredStatus, and for self-delivery rules it is IsClosingCookingStatus OR IsClosingCookedStatus. So "active" and "has statuses ticked" are the same thing. A user who unticks everything to pause a rule loses which statuses were chosen. A user cannot keep a rule ticked but inactive.

My fix is to give the view model one explicit flag per rule: DeliverySessionCloseIsActive, DeliveryTimeCloseIsActive, DeliveryStatusCloseIsActive, and the matching SelfDelivery ones. The save path will assign IsActive straight from these flags, and the status fields will be saved unchanged alongside them. I considered keeping the OR and just ANDing it with a new flag. That would still silently drop a rule the user switched on before picking a status, and it would give the UI two meanings of "active", so I am not doing it. A plain one-to-one mapping keeps the config honest about what the user chose. Whether an active rule with no statuses should warn or be blocked is a separate question I am leaving for now.

Other parts have to follow. The loading path probably needs to fill each new flag from the stored IsActive. Configs saved earlier already have IsActive equal to the OR of their statuses, so loading them that way keeps existing behaviour. Each flag needs change notification like the other properties, and the view needs a toggle bound to each one. Both of these still need a look. The rule-checking code that reads IsActive should be unaffected, because the config shape stays the same.

The save test should set a rule's flag plus a status, for example the delivery session rule with the on-way status and the self-delivery time rule with the cooked status. It should also tick a status on a rule whose flag stays off, such as the delivered status on the delivery status rule. After saving and reloading, the first two rules should come back active with their statuses. The third should come back inactive but still keep its ticked status, which is exactly the case the old OR logic could not represent.